The synchronized dictionary wrapper's Keys and Values properties hand callers the live underlying collections, so iterating them after the property returns can race with concurrent writers and fail or see inconsistent state. Callers need results they can enumerate afterwards without that hazard.

Today the Keys getter takes _lock and returns _dictionary.Keys directly, and Values does the same with _dictionary.Values. Those are views over the live dictionary, not copies. The lock only covers fetching the reference. Any enumeration the caller does happens after the lock is released, so a concurrent Add or Remove on another thread can invalidate the enumerator or corrupt what it sees. The existing comments already say so.

I want each getter to build a List<TKey> or List<TValue> from the collection while still holding _lock, and return that snapshot. The copy then doesn't change with later writes, and callers can enumerate it freely. The cost is an allocation and an O(n) copy per call, which is fine for a snapshot. I can still use the collection types as they are. I'll rewrite the comments to describe the copy. A test should enumerate Keys and Values while another thread mutates the dictionary and expect no exception. It should also check that a snapshot taken before a write does not reflect that write.